On the series window, the step list cannot really be used yet. Steps cannot be reliably appended, inserted, edited or deleted. A list does not survive being saved and loaded again. Measuring the list once or cyclically does not give trustworthy pass/fail results for limits entered in percent.

The Microtest series has two faults. Pressing Stop leaves the cyclic trigger running. Its row numbering is tied to the LM series counter. The test protocol is never printed after a measurement.

All of this should work, and tests should cover each path so that it stays working.

Today the list is measured by `TSB4Trigger_Click`, which reads each row of `DGalle` back into `Mu` with `MstrToSingle`. It builds the limits by appending `Mu.EH` to the `CMin`/`CMax` text. A row that shows "-5 %" therefore becomes a meaningless number, so percent limits cannot work. The Microtest path numbers its rows and chart points with `ZZ`, the same counter the LM series uses, so the two series disturb each other. `TSBMTStop_Click` only swaps the image and buttons and clears `A.Aktiv`, leaving `Timer2` ticking. Neither measurement path calls `Drucken()`.

I am moving the list handling into its own partial of `FrLMSerie`. One routine writes a row from `Mu` with the values as entered plus their units, dividing out the factors that FrMulti multiplies in. A matching routine reads a row back, splitting number and unit and restoring the factors. Append, insert, double-click edit and the measuring pass then all share one representation of a step. That is better than patching the old trigger handler, because the old parsing and the old row writing never agreed.

On the Microtest side, the row number comes from `DGMT1.Rows.Count + 1`, so it no longer shares `ZZ`. Stop switches `Timer2` off. Both the LM and the MT measurement end with `Drucken()`, and the print mode (`TSCPrint`) decides whether anything actually prints.

FrMulti is modal, which makes the tests awkward. I drive it with a WinForms timer that waits until the dialog is visible. It then either presses its cancel button or applies a step and presses its accept button. The list page is gated, so the test enables the tab directly instead of going through that gate. The editing test has several checks:
- A cancelled append adds nothing.
- Insert goes before the current row and takes that row's settings as its start.
- A double-click edit changes only the max limit.
- After a delete the remaining rows are renumbered.
- The saved file loads back to identical row text, including units like "-5 %" and "8 %".

The measuring test uses two LSRS steps around 1 mH, one with a +5 % upper limit and one with +2 %, and checks several things:
- The mock meter receives `FUNC:IMP LSRS`, `FREQ 1000`, `VOLT 1` and `*TRG`.
- Row one passes at 1.002 mH and row two fails at 1.030.
- The start button is enabled again afterwards.
- In cyclic mode `TimerMulti` runs until at least six `FETC?` queries have gone out in total, counting those from the single pass before it, which over two steps is two cyclic passes at most, and Stop turns the timer off.

For Microtest, the scripted meter returns one passing and one too-high LS reading. The test checks the first row's number, serial, values and PASS, and FAIL on the second row. It also checks the chart maximum and that `Timer2` is off after Stop. The cyclic trigger is gated as well, so the test starts `Timer2` itself.

Printing is the most fragile test, since it leaves the process. I point `A.MK3Path` at the MK3 folder in the repository. I then trigger a passing measurement with "only fail", which should produce no new PDF. With "pass and fail" a PDF should appear. I read it with `pdftotext` and look for the part number, the serial and the LSRS line with nominal, limits and PASS. The PDF is probably written asynchronously, so I wait until the file exists and is non-empty before reading it.